When a loop is reconstructed as a for statement, every statement in the back-edge block is moved into the for header's update part and dropped from the body. If that block also holds ordinary body statements, they wrongly show up as update expressions. Only the trailing updates to the condition's variables, plus the closing goto, should go in the header, and everything else should stay in the body.

Right now, once the back-edge block is known to be contained, I copy all of backedge_bb.Statements into forblock_info.UpdateStatements and then clear the block. That is only correct when the block holds nothing but the counter update and the goto. A body like "work(); i++;" that lands in the same block as its back edge gets both statements pulled into the header. My fix is to take only a suffix. I skip any trailing CGotoStatement, then keep walking backward while the statement is a CAssignStatement whose left side equals a variable referenced in the ConditionBlock's last CConditionStatement, collecting variables from both its left and right expressions.

Because the selection is a contiguous tail, I can remove exactly that many items from the end of the block with RemoveRange instead of Clear. The post-flag handling still casts the block's last statement to CGotoStatement, and that runs before the removal, so it stays valid. There are two edge cases. If the condition block does not end in a condition statement, the variable list is empty and only the gotos move. An assignment to an unrelated variable stops the scan. A test should confirm that a non-update statement before i++ stays in the body and is printed once.